The Ideal grading branch of the score renderer is hard to follow. Its three criteria values go by meaningless names, and the arithmetic is cluttered with casts, so the ideal point and its tolerance bands are hard to see. Make the intent readable without changing how any score is coloured or sorted.

When `criteria.Grading` is `GradingType.Ideal`, the renderer copies `LeftValue`, `MiddleValue` and `EndValue` into `number1`, `number2` and `number3`. It then builds a band around the first value that is as wide as the second on each side, and widens that band by the third value on each side. Every operand is cast to double, including `lowRed` and `highRed`, which are already doubles. The names hide the meaning. `LeftValue` is the ideal point, `MiddleValue` is the tolerance around it and `EndValue` is the extra outer margin. I will rename them `idealValue`, `greenTolerance` and `yellowMargin` and drop the casts.

Dropping the casts only works if the three criteria properties are already doubles, which is probably the case. I still need to check their declared type; if they are decimal, the plain subtraction will not compile or will compare against `num` differently. I am keeping the `lowRed`/`highRed`/`lowYellow`/`highYellow` names and the inclusive comparisons exactly as they are. A test should pin down the colour and `ColorSort` at both edges of each band, and for a value outside all bands, to confirm behaviour is unchanged.